A team's two command-skill slots (将令) have no client path for equipping or removing a skill. Players need to pick a skill for slot 1 or 2 of a team, or clear that slot, and the server must be told which team, which slot and which skill.

The protocol classes for opcodes 8/10 (put on skill) and 8/11 (put down skill) exist, but their field lists are empty, so nothing about the team, slot or skill is sent. I'm giving them teamId and slot fields, plus skillId for put-on. The next step is the helpers that build them, the same way Writer_004_Actor.make_004_003_ActorSoldiers builds the soldier message that BattleTeamMgr passes to `_request`. I'll add a partial static class Writer_008_TeamSkill in SLGGame. It has make_008_010_TeamPutOnSkill(teamId, slot, skillId) and make_008_011_TeamPutDownSkill(teamId, slot), and each one only calls the setters and returns the message. Putting this in a writer class rather than building the messages inside BattleTeamMgr keeps the generated-style pattern the rest of the code uses.

BattleTeamMgr then gets RequestTeamPutOnSkill and RequestTeamPutDownSkill, and the new selection window calls them. Slot is meant to be 1 or 2. The writers don't check it, so callers have to pass a valid value. A test should build each message and check that the getters return exactly the values passed in. It should also check that a round trip through `_fields` keeps the order teamId, slot, skillId.